In the security rights grid, toggling a read or write checkbox breaks when only one of the two rights entries (read or write) exists for that access key. The missing entry should get created and the existing one kept, instead of the code indexing a match that isn't there.

Right now the block that creates rights entries runs only when both lookups miss a single match: rows1 for the read entry and rows2 for the write entry. The existing comment already admits the gap. If exactly one of them misses, the code skips creation and later indexes rows1[0] and rows2[0], so one of those accesses fails or hits the wrong row. What matters is whether the entry being toggled exists. I can find that from the caption of the current cell's column in m_Table: if it ends with "_READ", the relevant lookup is rows1, otherwise rows2.

I'll gate on that single lookup rather than switching to "either misses", because the creation path (probably InsertRights) keeps the other entry where it already exists. I still need to confirm that. I'll update the comments to match. A test should cover a key that has only a read entry and then toggle write, the mirror case of only a write entry toggling read, and confirm the existing entry survives.